Several single-line `if`/`else` bodies in the `Maestro` MonoBehaviour have no braces, which breaks the project's brace style and makes later edits risky. Bring these statements in line with the style without changing any runtime behavior, so the code stays consistent and easier to maintain.

Three spots in `Maestro` use brace-less bodies. The `paused` setter calls `source.Pause()` or `source.UnPause()` depending on `value`. The lazy `source` getter adds an `AudioSource` when `GetComponent` returns null. The music setup calls `music.Play()` only when `m_music` is not null. Each body is one statement, so wrapping it in braces keeps the control flow exactly the same. The reason for the braces is that a second statement added later under any of these `if`s would otherwise quietly run unconditionally.

I'm only adding braces. I'm not restructuring the code, for example turning the pause toggle into a ternary, because this is meant to be a style pass that changes no behavior. Since nothing behaves differently, no new test is needed. At most, existing checks that pausing, unpausing, the lazy `AudioSource` creation, and null-clip handling still work should keep passing. Other files are probably getting the same cleanup, but that still needs a look.